The OPC HDA editor's browse view (OPCHDAView) fills a Windows Forms tree with the server's item IDs, one node per dotted part. Nothing in the engine tests covers this. A regression in how item IDs are split or ordered would go unnoticed until someone opens the editor. I want a test that connects to a fake HDA server with a few items and checks the tree that results. The test project does not reference Windows Forms.

The engine tests already use OpcHDAServer.Register to set up a fake server under ProgId. Existing tests call OpcHdaDllHelper.Connect and the item-type checks, but none call Browse. Browse takes a tree control and returns it. Its parameter type is a Windows Forms type, which this test project does not reference, so I can't name TreeView here. Instead I look up Browse by reflection and create the tree with Activator.CreateInstance from the type of its first parameter. I then use the tree as dynamic to read Nodes and Text. This seems cleaner than adding a Windows Forms reference just for a test. A companion test helper also returns an assembly it has already made when asked again from another load context. This probably matters once libraries are loaded by file, but I still need to check that.

The test registers "Tank1.Level", "Tank1.Flow" and a top-level "Pump". It connects with an empty host and expects an empty error string. It also asserts that Browse returns the same tree instance it was given. It then pins the shape. There are two root nodes, "Pump" before "Tank1", so the order is sorted and not insertion order. Tank1 has the children "Flow" then "Level", which checks both the splitting on dots and the sorting within a branch. A leaf with no dots must stay a single root node. I dispose the helper before inspecting the tree, so the tree must hold the data on its own.